Crafting has two problems. First, a player with no gems cannot craft at all on a slot without auto-craft, even though a normal craft costs no gems. Only the paid one-time auto-craft should need the autoCraftPriceOnce gems. A player who has the components should be able to craft with zero gems and have the request sent without using gems. Second, the list of required base components is wrong when an intermediate component is needed more than once. Its own ingredients are counted as if only one were needed, so the missing-components display under-reports what is needed.

OnCraft lets the craft go ahead only when slot.Auto is set or the user's Gems are at least Constants.autoCraftPriceOnce. So on a non-auto slot the gem threshold gates every craft. The comment above it even states this as deliberate, but it is wrong. That price belongs to a one-time auto-craft. If the auto button is not toggled, nothing is being bought and gems should not matter. I will add !autoButton.isToggled as a third way through the condition and keep the other two as they are. A toggled auto button on a non-auto slot still needs enough gems. I will also rewrite the comment so it no longer claims the check applies in normal mode.

BuildRequirements takes a quantity and walks item1 and item2 of the item's data. For "si" items it adds i1c or i2c to the dictionary, and for anything else it recurses with i1c or i2c. The quantity parameter never scales these amounts. If an intermediate is needed three times, its sub-ingredients are still counted once. The fix is to multiply each amount by quantity, both in the dictionary update and in the recursive call, so the multiplier builds up through nested levels. I will not change how the recursion finds a component through FindInventoryItemByUid. The existing comment notes that a component missing from the inventory is passed as null and throws, and that stays as it is. I should still check that the top-level caller passes the right starting quantity, probably 1 per craft, so the totals don't double.

For tests, the key case is a player with zero gems, the knife in stock, and the auto button off. Clicking craftButton should still send CraftItem with useGems false. This fits the existing missing-components test, which already pushes inventory and gems events. It would also be worth checking that a nested component needed more than once reports scaled counts.